Copying an archive-info node's data into another node adds its entries to whatever the target already holds, so copying twice duplicates every archive entry. A copy should leave the target holding exactly cloned versions of the source's entries, with nothing stale or repeated.

CopyTo in ArchiveInfoNodeData calls base.CopyTo and then walks arhivInfo, appending a Clone of each ArchiveInfo straight onto the target's arhivInfo list. Nothing clears that list first, so any entries already in the target survive. Repeated copies into the same target, or a copy into a node that already has archives, accumulate duplicates. The comment above the loop admits as much.

I build a fresh list of clones and then assign it to the target's arhivInfo. I prefer this to calling Clear on the target list. Clear would break if the target's list were null. It would also empty the source's own list if source and target ever shared the same list instance, which means copying a node onto itself. Building first and assigning last avoids both. The entries are still deep-cloned, so source and target don't share ArchiveInfo objects.

A test should copy into a target that already holds entries, then copy again. It should assert that the target's count equals the source's count, and that each entry is a distinct object from the source's entry.